When the recording save folder doesn't exist yet, checkFile creates it and marks the kinescope as checked, but no file table is built. Later quota bookkeeping then has nothing to work with. Also, deleted files stay listed in the table after removal, so the list drifts from what is on disk.

Today checkFile builds a DirectoryInfo for KinescopeSavePath. If the folder is missing, it creates it and sets isCheckedFile to true, which skips maintenance. Nothing populates fileInfoDS on that path, so if its Tables collection is empty, later code that adds or looks up rows for new recordings probably has no table to use. I'll call createDS on fileInfoDS right after the folder is created, but only when Tables.Count is 0, so an existing table isn't rebuilt. The comment also needs updating: it still says the scan waits for the next call, but not that an empty file table is built.

In the deletion loop, totalFileLen is reduced only after a successful delete, but the matching DataRow stays in its table. Those stale rows could be picked again on a later pass. I'll remove newDataRow[i] from its Table inside the same try, after the total is reduced, so a failed delete keeps both the row and the quota count. A test should check that a fresh folder yields an empty table, and that a successful delete removes the row while a failed one keeps it.